When an operator types a consumer address containing double quotes into the receipt box, for example a display name like "Гость" before the email, the Shtrih authorization check builds broken JSON. The address should reach the device intact whatever characters it contains, and the test should cover a quoted address.

In btn_SM_PrintAuthCheck_Click the receipt box text is spliced directly into the verbatim interpolated JSON string, inside ConsumerAddress after a leading space. A plain address works, but any double quote or backslash in the text ends the JSON string early or corrupts it. The payload going to shtrih.PrintAuthCheck is then no longer valid. Hand-escaping quotes in the interpolation would be fragile, so I'll let JsonConvert.ToString produce the whole quoted, escaped JSON literal from " " + the text. That keeps the leading space and drops the surrounding doubled quotes from the template. I'll update the comment so it no longer says the text is inserted as-is.

The existing test only uses a bare address, so it would never catch this. I'm turning it into a Theory with two InlineData cases: the plain address and "\"Гость\" <buyer@mail.example>". Each must still produce the green "Авторизационный чек успешно распечатан" status and show up in the SHTRIH_JOURNAL file. The journal assertion matches the raw address text. Whether that holds depends on how the journal records the decoded field, so that needs a look.